Computing volume mass properties on a surface currently requires the caller to supply a base point. Callers want to omit it and get correct volume and centroid results, for example for a sphere's revolution-surface form.

Today, calling VolumeMassProperties on a surface from the .NET side seems to need an explicit base point. There is probably no overload or default that lets a caller skip it and fall back on a point chosen from the surface itself. For a closed surface like a sphere the volume does not depend on which base point is used, but a poor choice can hurt numeric accuracy. The native library probably has its own way of picking a base point when none is given, and that is what the binding should pass through to.

I will expose a form that takes only the mass-properties reference and lets the surface pick its own base point. I will not invent a fixed origin in the wrapper. Other surface types probably share this binding path, so the same overload should apply to them too. The test builds a sphere centred at (1,2,3) with radius 2, turns it into a RevSurfaceForm, and checks that the call succeeds, that the volume is 32π/3, and that the centroid is the sphere's centre.